The MigrationStep table builder declares string columns named Name, Description and Order. These do not match the entity's real properties (ExtractCursor, LastError, Message). The builders need to declare the entity's actual column names so the created schema fits the data the migration toolkit reads and writes.

The step builder's MapEntity sets explicit sizes and nullability for three string columns, Name, Description and Order. The step entity probably no longer uses those names. Its properties are ExtractCursor, LastError and Message, so those columns would be created with default mapping, and three columns that nothing uses would be left behind. The other builders have the same mismatch: run, log, staging, map, redirect and order status all still use old property names. I'm correcting them together, and I'll keep each slot's length and nullability as they are. Here that means 500, 4000 and 1000 characters, all nullable. I'm not re-deriving the sizes.

Because the schema migration's table names are also being renamed, the installation migration should create fresh tables, and no data migration is needed. I still need to check that the MigrationStep entity really has these three properties, since nameof will only compile if it does. A test against a throwaway MySQL database should pin down that the step table has ExtractCursor, LastError and Message with the expected lengths, and that it has no Name, Description or Order column.